Several checks in BoxCheck store a boolean result in a throwaway local (such as aa or resultb) only to return it or branch on it on the next line. These vague names add noise to an already long class and make the solving logic harder to scan. The checks should read more directly, with behaviour left exactly as it is.

Right now one check computes forIC through Color2InEveryBoxP2L and forIT through Color2InEveryBoxForTid, assigns forIC == forIT to a local named aa, and returns aa. Two other places call BoxBase.isEveryBoxRest(mCeb), store the result in resultb, and use it only as the if condition just after. None of these locals is read anywhere else, and their names say nothing about what they hold, so they only add lines for a reader. I'll return the comparison directly and move the isEveryBoxRest call into the if condition.

Evaluation order doesn't change. In each case the expression is evaluated once, at the same point, and any side effects run in the same order as before. The bodies under both if blocks stay as they are, including the GetSameColorTcP2L and FindUpCornerLRTextureP2L calls. I'll leave other similar patterns in this large class alone so the edit stays small and easy to review. No new test is needed beyond confirming that the project compiles and the existing solving behaviour runs the same, because this is purely a readability change.